Across the report forms in the CrystalForms namespace, the variable and parameter that carry the formatted SQL for the summary reports are called query123 (and s123 in one form). These names say nothing about what they hold and make the code harder to read and search, especially next to the dense comments about the two-pass String.Format and the {0} placeholder. They should have a plain, descriptive name, the same in every form. Report output and behaviour must not change at all.

In this form the load handler builds a query string from queryAimag or queryNasology with String.Format. It passes "{0}" back in as the first argument so the per-row placeholder survives this pass. It then hands the result to GetSummaryReport, which reads it through Global.Connect.SelectTable into dtCertainGroup. The local and the parameter are both called query123, and the numeric suffix carries no meaning. Sibling forms use the same name, and one form uses s123 for the same role. Readers have to work out that these are all the half-formatted query templates, which is the one thing the surrounding comments are trying to make clear.

I'll rename to query everywhere. In this file that covers the local, both String.Format assignments, both GetSummaryReport calls, the method's parameter, and the SelectTable argument. The other forms get the same treatment, including the overloads like GetSummaryReport1 and the XML doc comment that names the parameter. I'm choosing a mechanical rename over any restructuring, such as pulling the shared Format logic into a helper. The goal is readability with zero behavioural risk, and these forms differ in argument order (queryNasology1 takes the filter as {3} in one form). Consolidating them would be a separate, riskier change.

Edge cases are limited to scoping. I need to confirm that no field, property or other local named query already exists in these classes, because shadowing would silently change what SelectTable reads. The remaining forms not yet covered still need the same check and rename. Because this is a pure rename, no format strings, placeholders or date formatting change. A regression check should generate a few reports in both modes, by Aimag and by nosology, over a fixed date range, and confirm the sheets match the output from before the rename cell for cell.